When the Skrr boss dies from a hit that comes straight up or down, its death-move direction has no horizontal part. The direction calculation then breaks instead of giving a usable vector. Perfectly vertical hits should give a sensible, finite death direction.

The method normalizes `direction`, then multiplies by `2 / Mathf.Abs(dir.x)` so that the horizontal magnitude becomes 2. After that it clamps `dir.y` to the range -1 to 1 and passes the result to `_boxerDeadMoveProgress?.StartDeadMove`. The existing comment already says a purely vertical direction divides by zero. With floats this does not throw. It gives infinity, and 0 times infinity is NaN. So x becomes NaN, and y is only rescued by the clamp. The dead move probably ends up with a NaN component.

I am adding a guard so the scaling only happens when `dir.x` is nonzero, and I am updating the comment to match. A vertical hit then stays the normalized (0, ±1) vector and still goes through the clamp. A zero input normalizes to zero and now also passes through unchanged. I could substitute some default horizontal push instead, but that invents a direction the hit never had. A test should check that a vertical input gives a finite (0, ±1) result, and that (0.6, 0.8) still yields (2, 1) after clamping.